Sydney's charge dash goes the wrong way when she faces left at speed. Part of the forward push ignores her facing, so the dash is shortened or reversed. Also, jumping off while running does not count as the first jump of a sequence. Both should behave consistently.

In the charge setup, zmod is currentSpeed divided by MaxCharSpeed. The horizontal start component is built as 120 × zmod plus 80 × movementDir. Only the fixed 80 follows movementDir, so the speed-scaled 120 × zmod always points positive. When movementDir is negative, that term works against the intended direction. At full speed (zmod 1) facing left, the result is +40 when it should be −200. I'll multiply the speed term by movementDir as well, so the whole forward part is (120 × zmod + 80) × movementDir. I'll also fix the comment to match. The vertical 50 stays as it is, and the downhill bone-angle case that follows is left alone. A test should check that the horizontal component is equal and opposite for movementDir of +1 and −1 at several zmod values. It should also check that the current right-facing result does not change.

Separately, in the run-state handling, when m_bJump is set the code moves runState to JUMPINGOFF and calls ResetBones, but it leaves jumpNumber as it was. A stale count from an earlier jump probably carries into this one. I'll set jumpNumber to 1 there. A test should confirm that a jump started from running always reads jumpNumber as 1.